When one player is already spinning a gambler chest and a second player uses it, the second player is still charged items. Their payment goes through even though the chest belongs to someone else's active spin. A second player using an occupied chest should be charged nothing, so no items are lost to a spin they cannot get.

PayGamblerCost checks three things before it charges. It rechecks the family, it returns when a placement has an OwnerKey that differs from the activator's VisitUserKey, and it returns when the visit key is already in visitUses. After that it computes NextCost, selects payment and takes the items. None of these checks looks at whether another player currently holds the chest's spin. So a second payer passes every guard and loses items while the first spin is still running. The state for this is probably already in activeUsers, keyed by the controller's instance ID and holding the CharacterMaster. I'll add an early return when that entry exists, the holder is still alive (a truthy Unity object), and the holder is not the activator. The activator can be the holder, and a dead or destroyed holder should not block anyone, so both cases still pay.

The existing test only presses the chest as player b. It should use it instead, so the real pay path runs. It then needs to assert that the chest is still cycling and that a's items and the drop count are what it expects. It should also pin down that b's inventory stays untouched. The summary comment needs to mention the new check.